The data builders are cluttered with casts that the compiler doesn't need, such as casting the target to AtBatEventBase just to reach AtBat, or adding typed-null casts in conditional expressions. They make the mapping code harder to read and review. The goal is cleaner code without changing what any builder produces.

In the contact-mapping block, the code casts `target` to `Pelberia.Baseball.Model.Games.AtBatEventBase` before setting `AtBat.HitTrajectoryAuto` and `AtBat.ExitVelocity`. The other assignments in the same block, such as `PositionAt110X`, already use `target` directly. My plan is to access `target.AtBat` directly, which probably means `target`'s declared type already exposes `AtBat`. I still need to confirm that, and that no member hiding makes the cast pick a different `AtBat`. The behaviour must not change. The trajectory is still cast from `contact.ContactTypeAuto`. Exit velocity is still written only when `ExitSpeedMph > 0`, with `System.Math.Round` giving banker's rounding as the comment says. A zero or negative speed still leaves any earlier value in place.

I am doing the same cleanup in the related builder. That file has redundant interface and base-class casts on `pitchEvent`, `replay` and `pitch`, and `(int?)null` / `(PitchDelivery?)null` in conditionals. Dropping those null casts relies on C# 9 target-typed conditionals, so the project's language version needs a check. Existing tests should pass unchanged. A test worth pinning covers exit speed 0 keeping the prior value, plus 92.5 giving 92.